The combat damage code borrows unrelated named constants as if they were tuning numbers. CellPx stands for a plain 80, CoverMissPer1000 for a flat 200, TickMs for 50, RageFloor for 300, PacePct for 70, UnreachableMs for 1500, and ShellBurnMs for a 3-second opening window. Anyone who retunes grid size, tick length or rage rules would silently shift riposte odds, lifesteal, splash, crit multipliers and guard cuts. Each number should stand on its own or under a name that says what it means, with combat results unchanged. One unclear local flag should also say what it decides.

Right now the damage path reads as if it depended on grid geometry, tick timing and rage rules, but it doesn't. ExV(f, 630, CellPx) is just an 80-point bonus. The type-8 riposte base, the half-health ExV 618 bonus, the slow floor of 200 per thousand and the armour-15 reflect share all use CoverMissPer1000 to mean 200. The hero weapon-4 crit multiplies by UnreachableMs, which is 1500 per thousand. Case 11 returns RageFloor, which is 300. The type-2 stun bonus passes PacePct as a 70 default. The weapon Opening bonus is gated on TimeMs - f.EnterMs < ShellBurnMs, a 3000 ms window. Every one of these is a coincidence of value, not of meaning.

The risk is coupling. If CellPx changes because the renderer moves to a different cell size, or TickMs changes because the simulation step is retuned, combat balance shifts too. Nothing in the combat code would show that it happened. The comments make it worse. One says the crit "multiplies by UnreachableMs per thousand" and another says the slow "never goes below CoverMissPer1000", so the prose repeats the false link. Those comments need the real figures too.

I could introduce one constant per borrowed name, such as a generic Two Hundred. That would only rename the coincidence. Most of these are one-off tuning values beside other bare literals in the same expressions, like ExV(f, 513, 40) and ExV(f, 633, 60), so I inline them as numbers to match the surrounding style. A few values are job-defining traits rather than tuning: the type-17 per-cell range bonus, the type-5 self-guard cut, and the splash for types 6 and 14. For those I use names from the job skill table so the meaning is visible at the call site. Those names must carry the same values the old constants had, and I still need to confirm that. I also rename the flag `third` to `policyApplies`. It gates whether WeaponMastery and KnowThyEnemy feed Damage for plain, non-hero, non-tower units, and `third` says nothing about that.

Some uses of ShellBurnMs stay as they are, and that is deliberate. The weapon burn duration ShellBurnMs + burnMs really is a shell-burn length. Only the Opening window, which has nothing to do with burning, gets its own number. I also leave HitRageMs as the per-thousand divisor throughout. Untangling it is a larger, separate job, and mixing it in here would make the behaviour check harder to trust.

Other files have the same problem and need the same treatment. The hero skill buffs use RageFloor and TickMs inside Scale(). The rage cut for trinket 23 and item 637 uses CoverMissPer1000. The named-skill swing and taken modifiers use CellPx, CoverMissPer1000 and TickMs. The fire-rain burn length currently borrows ShellBurnMs and should get its own name. While I am there, a list of enemies called `mates` should become `foes`. In NamedVelocity, the aura rank held in a variable called `ms` should become `rank`. Any other reader of these constants still needs a search before I am done.

This must be a pure refactor, so a test should pin exact outcomes. The check is to run fixed-seed battles that cover riposte, reflect, the weapon-4 crit, Opening within and after 3000 ms, type-2 stun, type-3 lifesteal, type-5 guarding, and type-6/14/15 splash. The damage dealt, heals and buff values must match before and after. A direct assertion that the new job-skill names equal 70, 200 and 300 would guard against a later drift going unnoticed.